Two of the gameplay UI tests skip past the game itself. The codex-card test forces a card up, and the failed-level test marks every citizen gone by hand. So neither shows that a real level reaches those screens. A level should bring up the codex card on its own when an enemy the player has not seen appears, and it should remember that enemy afterwards. Letting the captors carry off every citizen should fail the level. Winning and pressing next should send the player to the sector map. The tests should prove all of this through real play.

Right now `BuildLevel` always seeds `ENEMY_TYPES` with "LilChip|Spinston" and always loads `__GameLevel_FUT_01`. That setup suits most tests, because no codex card interrupts them. It also means `CodexCardShowsTheNewEnemyUntilDismissed` can only get a card by calling `EnemyCatalog.Instance.ForceShowCodex` for Scrambles, an enemy the level never sends. `LostLevelShowsTheFailedScreenAndRestarts` loops over every `Building`, pulls its citizen out through `BuildingManager` and calls `MarkGone`. Both tests pass even if the real triggers are broken: an unseen enemy spawning, or a captor actually flying off with a citizen. The win test stops at "Player won the level" and never checks where the next button leads.

I'll give `BuildLevel` two optional parameters, the scene and the known-enemy string. Their defaults are the current values, so the other tests behave exactly as before and I don't need a second setup helper that copies the StartGame, Step, LoadScene and music sequence. With knownEnemies set to just "LilChip", FUT_01's Spinstons are new to the player. Their wave spawns at the start, so after about three seconds of play the card should be up. The test then checks that the game is paused, that the card's Name label says "Spinston", and that a Spinston model sits under the card. It also checks that `ENEMY_TYPES` now reads "LilChip|Spinston", which pins down that the player will know the enemy from then on. Dismissing the card must still close it and set `Time.timeScale` back to 1.

For the failed level, FUT_01 is the wrong scene. Its Spinstons capture only buildings 1 and 3, so at least one citizen survives if the player does nothing. `__GameLevel_ZALVANO_01` sends three Spinstons that capture buildings 1, 2 and 3. If the player is left idle, every citizen is taken. I'll load that scene and run twelve seconds. That is probably enough for all three captures to finish, but I should confirm the capture timing holds on the real run. The assertions stay the same: the `UI_LevelIncomplete` screen is shown, time is paused, and there are no active objectives. The restart log has to name the Zalvano scene now. I'm keeping the check for three objectives after the reload, and I should confirm that Zalvano's level also sets up three.

For the win path, once `NextButton` is tapped, the `PRINORIA_DestinationObject` left behind should point at "__SectorMap". I'll assert its `destination` so that a wrong exit target gets caught, not just the "won" log line. FUT_01 now ends with a boss wave, and the boss code is changing alongside this: the FUT boss's Start wires its triggers and targets, and a hit target reports to it. So the win test's existing steps may need a look against the new flow, but the test only adds the one destination check.

What these tests should pin down is behaviour, not forced state. A partly known enemy list makes the codex appear by itself and records the enemy. Untouched captors fail the level, and restart reloads that same scene. A won level's exit sends the player to the sector map. The default parameters keep every other caller of `BuildLevel` exactly as it was.